The Core.Network files bundle several public types together. The NIC-health verdict file, for example, also declares the verdict-kind enum, so types are hard to find by name. Each public type should live in its own file, with no change in behaviour.

Right now this file declares NicHealthVerdictKind (Healthy, Failover, PinSuppressedFailover, NoCandidate, StableIdNotFound) ahead of the pure NIC-health poll result that NicHealthCoordinator produces. The sibling outcome file does the same with NicHealthNoticeKind. I'm taking the enum out of this file so that only the result type stays here. The enum probably gets its own file in the same TorraZo.Core.Network namespace, with its members and doc comments carried over word for word. Keeping the namespace means no caller needs a new using. I'm not nesting the enum inside the record, even though that would also take it out of this file, because nesting would change its qualified name at every use site.

The member names and their order have to stay exactly as they are, since anything that casts or serialises the values would quietly change meaning otherwise. In the notice file, the TorraZo.Core.Relay using is probably no longer needed once its enum moves, but I still need to confirm that. The existing tests should compile and pass without edits. A small test that fixes the enum's member set and order would catch any accidental drift.